When the calibration tool gives up on a network printer because its connection does not complete within the timeout, the abandoned connection attempt can still go through later. A busy printer then receives a connection nobody uses, and possibly a command the caller already reported as failed. Both the status query and the byte send should really abandon the connection once the timeout passes.

On timeout, `GetPrinterStatusByNet` already returns -202 and `SendBytestoPrinterByNet` returns false. The existing test on the loopback address checks that -202. I think the cause is in how `ZMNetClass` waits for the connect. It probably starts an asynchronous connect and waits on it with the timeout, then returns without closing the socket. That leaves the attempt alive in the OS, so it completes once the printer's queue frees up. I still need to check each connect path in the class, including any other methods that share this pattern. The fix is to close the socket whenever the wait runs out, so the pending connect is cancelled. Only reporting the failure is not enough.

The test should make a real busy printer. A listener on loopback is started with a backlog of 1, and two clients are connected to fill its queue, so the next connect waits. With a 500 ms timeout, the status call on port 59100 must give -202 and the send on 9100 must give false. Then the listener accepts and closes the two queued clients. For up to 2500 ms the test polls `Pending()`, which must stay false. Finally the clients are closed and the listener is stopped in a finally block, so the ports are released even when an assert fails.